The alert list returned by GetAlerts can be stale. Once the alert cache holds anything, that cached set is returned as the full list, so alerts added or removed on the service side never appear. The list should reflect the service, and cached alerts the service no longer reports should be dropped.

Right now GetAlerts treats any non-empty AlertCache as the complete answer and only asks the service when the cache is empty. Whatever first filled the cache therefore freezes the list. New alerts on the service are invisible, and deleted ones linger. I want to call service.GetAlerts every time and then use the result to prune the cache with AlertCache.Intersect, so cached entries for alerts that no longer exist go away. The result itself still isn't stored in the cache, as before, and I'll update the summary comment to say so.

The awkward case is failure. The current OnError returns an empty list, and I can't pass that to Intersect, because a failed call would then wipe the whole cache. So I have OnError return null, and on null I return an empty list without touching the cache. I should probably check that Intersect keeps entries by AlertId equality.

Tests should pin three things. A successful call returns the service list even when the cache is non-empty. Cached alerts missing from that list get evicted. A failed call returns an empty list and leaves the cache unchanged.